The REST file cabinet code still imports the Users and DialogTransferProcesses namespaces even though nothing in it uses them now. Those leftover imports are clutter, make the dependencies look wider than they are, and may break the build if those namespaces are moved or removed. Drop them.

This file's using block still lists PrisaTor.DocuWare.Api.Organizations.Users and PrisaTor.DocuWare.Api.REST.DialogTransferProcesses. The work around it moves the select list requests and the index field creation into a separate partial of filecabinet, and the batch update conversion into BatchUpdateExtensions in the REST Metadata namespace. After that, probably nothing in this file needs users or dialog transfer processes. Left in place, those imports are dead weight at best. If either namespace is emptied or dropped elsewhere, they become compile errors. The fix is to delete both directives and keep the rest of the block as it is.

Before I delete them, I need to check the file for any short type name that only resolves through one of these namespaces. Such a name might live in a part of the file I haven't looked at closely. The build will catch that, so compiling the project is the test that counts. After the build passes, the new DocuWare tests through the REST agent should still pass, since there is no change in behaviour.